This class has needless clutter. It fully qualifies the service interface when building the channel and spells out System.DBNull in the Generic type check. Dispose is also mis-indented. Tidy this up for readability and consistency with the rest of the file, with no behaviour change.

The constructor stores valueA and valueB and builds the channel from ServiceWrapper, using the full name KNmPcompBD.ServiceReference.IBridgeWcfService as the type argument. Generic checks whether pDataIN is System.DBNull before turning it into a one-element array holding an empty string. Dispose carries extra leading spaces that don't match the other members. None of this is wrong, only noisy.

I'll shorten the interface to IBridgeWcfService and the check to DBNull, and fix the Dispose indentation. Before trimming, I need to confirm that the file already has a using for the ServiceReference namespace and for System. I also need to check that nothing else in scope is named IBridgeWcfService, or the name could resolve to another type. If it compiles, it binds to the same types, so behaviour is unchanged and no new test is needed. The existing login and Generic paths, including the DBNull input case, should still pass as they do today.